When one tile of a tiled import has the wrong width or height, the node goes inactive but the validation pass quits early. GridColumns and GridRows are then left without values for the size check that follows. The node should still go inactive, but the grid sizes must always be set.

Today the validation loop walks the tiles by row i and column j. For each tile that loads, it calls CheckWidth and CheckHeight. If either returns ValidationResult.Invalid, it sets Node.State to Inactive and returns from the whole method. That return also skips the code after the loops. Going by the fallback I rely on, that code fills in the last sizes so that GridColumns and GridRows have values for the size check. A mismatched tile therefore leaves those values unset.

I still want to stop at the first mismatch, so I leave the loops rather than return. I set i to bounds.MaxY and break out of the inner loop. I need to confirm that the outer loop's condition and increment really end it from there. Tiles that fail to load still skip both checks. I also need to check that the code after the loop never sets the node back to active.

A test should import tiles where one tile has the wrong width, and another where one has the wrong height. In both cases the node should end up inactive with GridColumns and GridRows set.